The obstacle course recap shows the finish time, but tapping the share button does not get checked for whether it posts that time to Facebook. We want the recap's share tap to post "I just ran the obstacle course in" plus the shown time, exactly once per run, so players can brag about their result.

Right now the recap test in ObstacleCourseTests only asserts with Assert.Matches that the screen contains a boxTexture line followed by a quoted time like "1:23". Nothing captures that time, and nothing checks what a tap on the share spot does. To check the shared message, I need the actual displayed time, so I'll pull it out with a regex capture group on Play.Screen() instead of a plain match. I'll assert that it isn't empty, so a missing recap fails clearly rather than producing a bogus expected string.

Then I tap and release at 480, 420 through Play.Bridge and expect exactly one submitToFacebook line carrying that time. A second identical tap should send nothing, so sharing fires once per recap. SpotJumpTests gets the same pair of checks for its landing distance. The game code that emits the bridge call probably needs a look too, to make sure it sends that text once.